The tab-image code in these form classes builds its resource file name in a local variable called `ss`. The name says nothing about what it holds, so the logic is hard to follow. Rename it to something meaningful across all these forms, with no change in behaviour.

In this form, the common-dimensioning tab image path starts from "CommonDimensioning". It appends F, S and B depending on `settings.MainElementPriorities.Front()`, `Side()` and `Back()`, then adds ".png" and puts the result under `..\Resources\Images\SM\Tabs\` in `TabInnerImage`. The string doing all this is called `ss`. The sibling forms use the same pattern and the same variable name for dimensioning rules, note positioning, cuts, openings and dimension priority. Each time someone reads one of them, they have to work out what `ss` means.

I'll rename it to `imageName` everywhere the pattern appears, so every form reads the same way. In the dimension-priority form I'll also rename `lo` to `selectedPriority`. I'm keeping the string building as it is rather than pulling out a shared helper, because a rename is low risk. The suffix order and the try/catch stay the same. The existing tests, or a check on `TabInnerImage` for a few flag combinations, should give the same paths as before.